When the contact dialog is opened modally under Mono, its search panel comes up disabled, so the user cannot use it. The dialog should still open on the search panel, and every embedded panel should stay enabled when the dialog is shown modally.

Right now the constructor adds the embedded controls to pnlMain, including contOutlookContact and contactNewContextUser. It then calls contSearch.Show() there, before the form has been shown at all. When the dialog is opened modally, Mono disables every form that is visible at that moment. A panel that is already marked visible before ShowDialog probably counts as one of those, so the search page ends up disabled inside its own dialog. The Contact_Load handler already exists and is empty. Showing contSearch from there means the panel becomes visible only after the modal loop has started, which sidesteps Mono's disabling. The behaviour on .NET should stay the same.

I leave the other panels alone, since they are shown later through user actions. A test should open the dialog modally and check two things: contSearch is visible, and no control inside pnlMain is disabled.